The client report forms still check replies against `enClientMessageType.SUCCESS`, a member the current message-type enum no longer uses. As a result the reporting plugin is out of step with the shared message types the rest of the plugin now relies on. Successful report queries should be recognized through the current success type so their result lists keep loading. Usings that the form no longer needs should also be tidied up.

Both reply handlers in this form take a `MessageStruct`. Each one checks whether `msg.MsgType` equals `enClientMessageType.SUCCESS`, and only then reads `msg.Content` as a `MyDictionary<string, object>` and looks for `SystemKey.xml_resp_resultlist`. Other forms in the plugin check for assorted names such as `RESP`, `BizSvrRsp` and `RESPONSE_QUERY_DATA`. I'm settling all of them on one `Success` member. In this file that is only a rename of the comparison in both handlers. The dictionary cast and the check for the result-list key stay the same, so a failed reply or a missing list still leaves `dtResulList` null.

I'm also removing `System.Drawing` and `PluginInterface` from the usings. I need to confirm that nothing here still resolves through them, and the build will show whether that holds. A check worth pinning down is that a `Success` reply carrying a result list still fills the table, and that any other type leaves it null.